When a message's file download stops partway, its progress is reset to 0. That looks the same as a download that has just started at 0%, so the list cannot show the message as "not downloaded" again. An interrupted download should return the message to its proper not-loaded state.

In this model, two places handle a load that ends early. They probably cover a failure and a cancellation. Each checks entry.IsLoading, clears it, sets entry.Progress to 0, and then runs CommandHelper.UpdateMessage through the dispatcher at Background priority so the UI refreshes. The trouble is that 0 is a real progress value and means a transfer is under way at 0%. Anything that reads Progress therefore sees a stalled download, not one that never finished. I want both spots to set the dedicated not-loaded value, Message.NOT_LOADED, rather than a bare number. Keeping the meaning on Message itself lets views and converters compare against the same name, and it stays clear of 0.

I still need to check several things. NOT_LOADED has to exist on Message with a value that real progress never reaches. A message that has never been downloaded should start from the same value. The bindings or converters that pick between the download button and the progress bar have to treat that value as not loaded. The IsLoading guard and the dispatcher call stay as they are. A test should interrupt a load and then assert three things: IsLoading is false, Progress equals NOT_LOADED and not 0, and UpdateMessage runs for that entry.